The multi-sell screen for materials does nothing yet. Opening it from the material top menu shows no materials, the running total never moves, and Execute, Back and the confirmation dialog are all dead. Players need to pick counts for several materials at once, see the combined price in Gil, confirm, and sell them in one request. After the sale the list should show what they still own. Load or sell errors should go through the usual common error handling. Back should return to the material top menu. Leaving the screen should clean up the rows it built.

Every lifecycle and event method in UI_Custom_Material_SellList has an empty body. That includes onEnter, onLeave, the two material-list callbacks, createMaterialList, updateDisplay, onClick_Execute, sellMaterial, the sell response callbacks and the Yes/No handler. Because onEnter never calls its handler, the menu transition probably never finishes, and nothing is requested from the server. The fields it would need already exist: MaterialList, TotalSellPrice, the totalSellPrice label, parent and the SellMaterial request list. What is missing is the behaviour.

I'll follow the pattern the sibling screens use. UI_Custom_TopMaterial and the single-item UI_Custom_Material_Sell are being filled in the same way. Both onEnter methods call handler(), and UI_Custom_TopMaterial's also requests the material list first. UI_Custom_TopMaterial's onLeave calls destroyAllChilds(materialParent) and then handler(). Load failures go to CommonErrorHelper.execute with Error_Data_Get_Failed, and sell failures pass the server errorCode. Here the connect-event callback for both is onMultiSellMaterialConnectEvent. On entering, I reset MaterialList and TotalSellPrice, refresh the label, and call RequestHelper.getMaterialList(this). createMaterialList clears the old rows and the list, then builds one UI_MultiSellMaterialItem per Item with create(gameObject, parent, material), so each row can call back into this screen.

The price total is kept incrementally. Rows report a signed delta through onClick_ItemPlusMinus. updateDisplay adds that delta to TotalSellPrice and writes the label with a "Gil" suffix. I considered summing the rows each time instead. The delta callback already exists as the row interface, so I'll go with it. The catch is that TotalSellPrice must be zeroed whenever the rows are rebuilt, both on enter and after a sale, or the old total carries over.

Execute builds a SellMaterialRequest.SellMaterial for each row whose SetSellCount is above zero. The Id comes from long.Parse of MaterialData.Id, and Count comes from SetSellCount. If nothing was selected it returns quietly. Otherwise it shows a YesNo MessageBox with the total text. Only Yes calls sellMaterial, which sends the stored list through a SellMaterialListener. On success I don't pop the menu the way the single-item screen does. Instead I reset the total and fetch the list again, so rows show the counts left after the sale. Back pops to Menu_Custom_TopMaterial, which is the screen whose onClick_MultiSell opens this one.

To test, check these points:
- Entering with a stub list creates one row per item and shows a 0 total.
- Plus/minus deltas add up correctly in the label.
- Execute with no counts selected sends nothing and shows no dialog.
- Answering No sends nothing.
- Answering Yes sends only the rows with counts above zero, with parsed ids.
- A successful sale reloads the list and resets the total to 0.
- Both failure paths go through CommonErrorHelper.
- onLeave removes the rows.